The scripted "drag" command in the test host only supports a straight move from one screen point to another. Scenarios that need the pointer to follow a path while the button stays held, such as a turn or a back-and-forth, cannot be expressed. The command should accept any number of further points and visit them in order before releasing.

At the moment, Drag reads exactly p[0..3]. It steps i from 0 to 10 inclusive, moves the mouse by linear interpolation between the two points, holds button 0 and advances one frame each step. After the loop it releases the button and runs one more frame. Any extra coordinates the parser produces are ignored. To support a path, I'll loop over each pair of consecutive points (k stepping by 2 from index 2) and reuse the same 10-step interpolation for each segment. For every segment after the first, I start i at 1 so the shared endpoint isn't repeated as a duplicate frame. This keeps the two-point case frame-for-frame identical to today.

The condition k + 1 < p.Length quietly drops a trailing unpaired coordinate. With fewer than four numbers, the loop doesn't run, and only the release happens. The header comment needs updating to describe the new syntax. A test should run a three-point drag and check that the pointer passes the middle point and ends at the last one with the button still held. It should also confirm that a two-point drag behaves the same as before.